When I am fixing a single view in a views group, the desktop test probes every view in that group on each run. That is slow and buries the one result I care about. I want a way to probe only the views I name while I work on them.

Today the test helper builds a DesktopClientTests, profiles it, and calls HarnessOutput with null and an array holding one argument, "ViewsGroup" plus the group. It then keeps the output lines that start with "ok" or "fail" and turns them into a dictionary keyed by view name. The harness gets no way to narrow the group, so it runs every probe in it. A caller who wants only one view still pays for all of them.

I will read an environment variable, PROBE_VIEWS, holding view names separated by spaces. I split it with RemoveEmptyEntries so that an unset or blank value yields nothing and the call stays exactly as it is now. I then append those names to the harness arguments after the group argument. An environment variable fits better than a new parameter, because the test signature and its callers stay untouched, and it is meant for a temporary local filter. The harness side still needs a look: it has to treat extra arguments as a filter on the group's probes. A test should pin down that an empty variable still probes the whole group.